Dollar prices on articles always come back as zero. The query selects columns named PrecioDetalEnDolares and PrecioMayorEnDolares, but the model's property names do not match, so those values never get filled in. Clients need the real retail and wholesale dollar prices.

The model has PrecioDolaresDetal and PrecioDolaresMayor. The doc comment on them admits the query names its columns PrecioDetalEnDolares and PrecioMayorEnDolares, so these properties keep their decimal default of zero. The mapping is probably by column name, so the fix is to rename the two properties to match the columns exactly. I'm not adding aliases in the SQL. The query already uses the clearer names, and changing it would mean touching data access I'd rather leave alone. With the fix, the stale comment goes too.

The rename also changes the JSON field names clients see, so any consumer reading the old names needs a look. The nearby comment about PorcentajeDescuento's neighbour and ImpuestoMonto staying zero describes a separate gap, and I'll leave it for now. A test should fetch an article through the Articulo endpoint and check that both dollar fields come back under the new names. Given suitable data, they should also be non-zero.